Several methods in the viewer form's code hold local variables with generic names like lFlag, and one is called lTheEqualMode. These names say nothing about what the values mean: whether the move-object key is held down, whether a lock-zoom item should become checked, or whether the surface is in manual volume mode with no curves. Readers have to re-derive each condition before they can follow the logic. The locals should get names that state their meaning. The form's behaviour must not change at all.

Across the form, many small methods compute a condition into a local named lFlag, mostly as an int set to 0 or 1, and then compare it against zero. The same name is reused for unrelated meanings. In the surface-parameters block, lFlag is 1 when all three of these hold: the display type is Surface, automatic volume positioning is off, and the curve array is empty. In UpdateMoveMode, lFlag is 1 when the pressed special key equals the key mapped to ModifierKey.MoveObject. It is then combined with pKeyDown into a bool called lTheEqualMode. That name is unclear; nothing about "equal mode" describes what it is. The comment next to it already says what it actually means: a key-down event with the move-object key.

The need is readability, not a fault in behaviour. Each method is only a few lines, but a reader seeing lFlag has to trace back to its assignment every time. In UpdateMoveMode the value is used in four later places, across the features, surface and facets branches and the final ClearSelection guard. There a poor name costs the most. I'll rename each local to say what it holds. lFlag becomes lManualVolumeWithoutCurves, lMoveObjectKeyPressed, lFeaturesDisplay, lFitAllCurves and lFacetsEditionOrTriangleOnly. lTheEqualMode becomes lMoveObjectKeyDown. For the toggle handlers the names give the new state being applied: lLockZoom, lLockViewpoint, lShowVolumeBoundingBox, lShowTexture, lShowProjectionPrimitive and lQuickRendering.

The code itself suggests a bigger cleanup. The int-as-bool pattern, the "? 1 : 0 ... != 0" round trips, and the if/else blocks that just negate a field could all collapse into plain bool expressions like "Checked = !Checked". I'm deliberately not doing that here. A pure rename is trivially checkable for equivalence. Rewriting the expressions mixes a semantic edit into what should be a zero-risk change, and makes review harder. That simplification can come separately.

For the toggle handlers, one subtlety is naming. The local holds the inverse of the current state, which is the value about to be assigned. So lLockZoom means "the new lock-zoom state", not the old one. I'll keep that reading consistent across all six handlers. In IsFacets2dSelectionEnabled the branches are inverted: 0 when neither edition mode nor select-triangle-only mode is enabled, 1 otherwise. So the name lFacetsEditionOrTriangleOnly matches the value being 1. I have to be careful not to pick a name whose sense is the opposite of the stored value.

Every name is a method local, so nothing outside each method refers to them. No other file needs touching. I do need to make sure each renamed local doesn't shadow or collide with a field or another local in the same scope. lFeaturesDisplay sits beside lIsSelectionEnabled in the features method, for example, and I'll confirm that compiles cleanly. The comments in UpdateMoveMode and the lock handlers stay as they are. They already describe the behaviour correctly.

Since behaviour is unchanged, a test should pin down the existing logic rather than anything new. UpdateMoveMode should enable the move-object mode only on a key-down with the mapped key. A key-up or any other key should not enable it. The selection should be cleared only when the mode was just entered. Each menu toggle should flip its state. Lock zoom and lock viewpoint should still uncheck each other. If such checks pass before and after, plus a clean build, that confirms the rename is faithful.